The test host's player stands with its pivot 0.5 above its feet, where a real character sprite's pivot would sit slightly lower. Because of this the jump-dust test has to patch the collider itself. The host player should stand like a real character. The flow tests also never check that the menu music keeps playing after its clip runs out.

In this file the forest-start test puts the Entrance at -2, and the Put helper seems to give it a default height. The test then expects the PlatformingController to land at (-2, 0.5). Once the host player's pivot stands 0.48 above the feet, the entrance has to be placed at 0.48 and the expected position has to become 0.48 too. Otherwise the player gets spawned at a height it settles away from. That is better than keeping a per-test collider hack like the one the dust test used, because every test gets the realistic geometry. The movement and world tests need the same 0.5→0.48 adjustment, and the ledge-climb frame count goes from 9 to 11.

For the music test, the host's theme clip is 30 seconds long and the music source is now set to loop. Because of that I add a check that running the engine for 30 seconds still leaves the same source playing "theme". It pins down that the track does not stop or get swapped when the clip ends.